A comment in the detail validation code points readers to "line 85" to contrast how an empty or whitespace AsCostElseRevenue value is handled. Line numbers drift as the file changes, so the comment should name the code it means instead.

The comment explains the cost-versus-revenue decision for a copied line. Cost wins when AsCostElseRevenue is null, when it is "COST" in any case, or when CheckWhetherCostOrRevenue matches the item's DefaultExpenseNominalCode. It then says that, unlike "line 85", an empty or whitespace value is not treated as cost here. A bare line number is fragile. Any edit above it moves the target, and the reader has to guess which check is meant. The check in question is probably in InternalValidate, so I'll name that method, which stays correct when the file is reshuffled.

I'm changing only the comment. The condition, including the asymmetry between empty and null, stays exactly as it is, since this is documentation alone and must not change behaviour. I still need to confirm that the empty or whitespace handling really is in InternalValidate before naming it. Nothing else has to change, and no test is needed because runtime behaviour doesn't move.